In chase mode nothing builds the arena ground, so the player's car has nothing to drive on. The mode checks also use inconsistent names for the same mode across files. A reset into the car-versus-cops mode should give a fresh chase ground each round, with no leftover copies, and the mode name should be used consistently.

Right now SceneManager.Reset checks for DataController.GameMode.ChaseDodge. In that branch it only hides driveModeGround. GenerateScene and DestroyScene are empty, so nothing creates the chase ground. Other scripts compare against CarVSCops, and a few against ChaseDodge, so the mode's name is inconsistent. I am settling on CarVsCops in SceneManager, PlayerManager, PlayerMove, PlayerCar, BestScoreTxt, GameMessager and UIMessager. PlayerMove's OnHand also becomes OneHand. The enum itself probably needs the matching rename, and that still needs checking.

In the CarVsCops branch of Reset, I'll call GenerateScene. GenerateScene first calls DestroyScene, then instantiates chaseModeGround at chaseModeGroundInitPos and keeps the result in ground. DestroyScene destroys ground. On the first reset ground is null, and I believe Destroy(null) only logs an error, which is worth confirming. Destroying and rebuilding the ground, instead of reusing one kept instance, gives every round clean state. A test should reset into CarVsCops twice and check that exactly one ground instance exists, at chaseModeGroundInitPos.